Several test classes need a save that looks as if the tutorial is finished, and each one sets this up its own way. Some call helpers on the reward tests, and some set the tutorial flag themselves. They don't agree on the value: the reward tests write 127, which covers exactly the stages that exist today, while others write every bit. One shared way to get a tutorial-done save and to set a floor's level should serve every test class, and it should keep working if a stage is added. Tests that start the player separately only to check one more detail of the same flow should be folded together, so the suite runs fewer players.

Today `RewardTests` has three helpers that the other classes use. `EditSave(PlayerRun, Action<JObject>)` wraps `player.EditSave` and writes `tutorialFlag = TutorialDone`, where the constant is 127 and is documented as every stage of ConditionTutorialStage. `SetLevel` sets a floor's `level` and `realLevel`. `AwayThreeHours` builds on `SetLevel`. Other classes call `RewardTests.EditSave` and `RewardTests.SetLevel`, so a survivor test and an in-process game test both depend on the reward test class. One more class writes `tutorialFlag = ulong.MaxValue` inline and sets `level` and `realLevel` by hand. That gives two definitions of "tutorial done" and two copies of the level code.

The 127 is the real risk. It only means "done" while there are exactly seven stages. If a stage is added, every reward test would quietly start with the tutorial running, and its assertions would fail in confusing ways. Setting every bit with `ulong.MaxValue` has no such limit, and the other class already relies on it. So I'm using that value everywhere and dropping the constant.

The helpers belong on `PlayerRun`, which already owns `EditSave` and the static `Floor` lookup. I'll add an instance method that wraps `EditSave`, sets the flag and then runs the caller's edit. I'll also add a static `SetLevel` beside `Floor`. I'm choosing an instance method over keeping the static `RewardTests.EditSave` signature because every caller already holds a `PlayerRun`, so `player.EditSave…(edit)` reads like the existing `player.EditSave`. `AwayThreeHours` stays in `RewardTests` because it is specific to the offline income scenario, and the in-process tests still pass it in. Every `EditSave(player, …)` and `SetLevel(…)` call in this file changes to the new form. So do the `RewardTests.` calls in the other classes, and the helper that wrote the flag inline is rewritten on top of the shared pieces, keeping its own `lastCollectTime` override.

As for merging: `AdClaimPlaysTheAdUnderTheWaitMaskAndPaysItsReward` starts a player only to claim the double income ad. The double income test already does the same claim, over the offline income box. I'll move the claim test's checks into that test and rename it to say so. A `screen` goes right after the claim to catch the log line, the `Loading > MainMenu` state, the `MaskMessageBox` panel and `DoubleIncomeMessageBox`. After the existing `wait 0.5`, I'll show `IsDoubleIncome` and the view count, so the output carries `OfflineIncomeMessageBox`, `True` and `1/5` in order. I'll also keep the check that `doubleIncomeDate` is 29 to 31 minutes ahead. That date is read after the whole run, which now includes the long `wait 2` loop. The window probably still holds, but I want to confirm it, since the game clock and the wall clock may differ in the player.

The old claim test also checked that gold text appears under `Loading > MainMenu` once the mask clears. I'm not carrying that over. The merged test's later collect and gold checks already show the menu came back. Other files get the same folding of duplicate runs, including the restart and unlock tutorial tests and the startup checks.

The tests should show three things. First, every reward scenario still starts past the tutorial with the new flag value. Second, the merged test still sees the ad played under the wait mask, with the offline box kept, double income on, and one of five views used. Third, the existing income numbers (9560 or 9620, 376, 18500 and the rest) stay the same, which proves that moving `SetLevel` changed nothing it writes.